When a logical output is set to one of the part modes (part detection, part pass or part fail), the output pane's mode grid shows no row ticked after it refreshes. The grid should tick the matching row for these modes, as it already does for the other modes, so users can see the current mode.

Right now the selection loop reads each row's name and switches on ((LogicalOutput)Model).Mode. For DISABLED, the toggle mode and SYSTEM_STATUS_INFO, it compares the upper-cased row text with the matching label field, such as outputMode_toggle or outputMode_busyReady. The PART_DETECTION, PART_PASS and PART_FAIL cases just break, so isSelected stays false for every row. That leaves the grid blank whenever the model is in a part mode. The comment even says these modes set no tick.

The fix is to give each part case the same comparison, against outputMode_partDetect, outputMode_partPass and outputMode_partFail. The labels are upper-cased in UpdateCulture and UpdateInputsView, so upper-casing the row text matches either form. The comment needs updating too. For a test, I'll set InspectionOutputParams[1].Mode to PART_PASS, call UpdateParams, and assert that only one row is ticked. I expect that to be row index 3, but the actual row order needs checking before I pin that index.